The "Start with Windows" option can be switched on in two places: the tray menu item "✔ Windows Açılışında Başlat (Regedit)" and the checkbox in the agent status window. Neither place has a test that checks the HKCU Run entry actually changes when the user flips it. I want tests showing that turning the option on from either place writes the quoted path of the running executable, and turning it off removes the entry. A broken toggle would only show up after a reboot, so this needs to be caught in tests.

The existing registry test covers RegistryHelper directly. It makes sure the Run key exists and calls Uninstall to start clean, then checks Install and EnsureAutoStart. It never goes through the UI that users touch. I'm adding a test that starts the agent against a FakePanel with Agent.StartAndWaitCycle. It clicks the tray item twice and reads the Run value after each click. Then it grabs the mainForm's chkRegedit checkbox by reflection and sets Checked true and then false. The expected value is the quoted assembly location of AgentAppContext. That is what the app should register for itself, and that path will probably contain spaces on some machines, so the quotes matter. After each "off" I assert null, meaning the value is gone, not an empty string.

Both tests need the same clean-slate setup, so I'm moving the create-key-and-uninstall step into a ClearRunValue helper instead of copying it. One edge case is that flipping the checkbox in code fires CheckedChanged just like a user click. The first click on the tray item assumes the option starts off, and ClearRunValue makes that true. The test also assumes the form's checkbox and the tray item each write the registry themselves instead of only updating each other's check state. If the handlers only sync UI state, the production code needs fixing. The new System.Windows.Forms import is for CheckBox.